The school day screen hardcodes the start and end of the school day as bare minute counts, in three different spellings: 480, 8 * 60 and 12 * 60. One of them needs a comment just to explain it. The class session screen uses its own 720. If the timetable ever moves, these copies will drift apart. Then "Later", "Missed", the wait button and "School is over" could disagree with the class clock. The screen should read school hours from one shared place. While there, the spot-sound loop should drop its awkwardly named temporaries.

Right now the school day screen compares `now` against 480 when it labels a timetable row "Later" versus "Skipped" or "Missed". It checks `now < 8 * 60 && !log.Skipped` before offering the wait button and computes the wait as `8 * 60 - now`. It treats `now >= 12 * 60` as school being over. These are the same two facts written three ways. Elsewhere the class session code clamps on `720 - minute`. Nothing ties these numbers together, so a change to school hours would have to be found by grepping for arithmetic.

I'll refer to `Timetable.SchoolStart` and `Timetable.SchoolEnd` for these comparisons. The class session screen will use the same end value along with a class-length value. I won't add private constants in this screen, because that would only move the duplication. The comparisons keep their exact operators: strict less-than for the start and greater-or-equal for the end. The exact minute of 8:00 therefore still counts as started, and noon still counts as over. The wait amount stays start minus now, and it is always positive inside that branch. The explanatory comment about 480 can go, since the name now says it.

The spot loop assigns the result of `_spots.Update` to a local named `_spotList`, and it names the loop variable `_spot`. Both names look like fields, which is misleading. I'll iterate the call directly and name the loop variable `spot`. That changes no behaviour, because the result is enumerated exactly once either way. For a test, I'd pin the labels and button state at minutes just below and exactly at the start, and at and just below the end, so the boundaries don't shift.